The audit trail and History tab name a changed field by its database column, for example "WorkflowStepId changed from "New" to "In progress"". Users should instead see the field's label as the field list names it ("Workflow step", "Status"), so the history reads in their terms.

Today the save in the data layer builds each change entry from the auditTrail_FieldChanged resource. It fills in the raw column name `c`, while AuditValue already turns id values such as WorkflowStepId into names. So the values read well, but the field itself shows up as "WorkflowStepId". I plan to load the kind's rows from the Fields table once per save, using FieldRecordType, and look each column up by TableFieldName to get its FieldLabel. When no field names the column, the lookup falls back to the column name itself. That way columns missing from the field list still audit instead of failing. Loading once per save also avoids a query per column. While I'm in there, the unit type columns can map to TimeUnitTypes names too.

This workflow test pins the new text exactly: AuditSource 2 and "Workflow step changed from "New" to "In progress"". The label comes from the seeded field list, so the test probably depends on that label being "Workflow step". The feature history test checks the label and the name lookup together, through the status change.